The update form shows the Install button even when the releases list is empty, so users get a button that has nothing to install. The button should appear only when at least one release is listed, so the form never offers an action it cannot carry out.

Today, in the update mode that fills releasesComboBox, the code selects index 0 when the list has items. It then adds installButton to the form and places it at (54, 170) whatever the count is. An empty list therefore still shows Install. The simplest fix is to move the add and the placement into the existing Count > 0 branch, next to the selection of the first item. A release to install and a visible button then always go together. I will leave a short comment there so nobody moves the button back out. A test should check that with no releases installButton is not in Controls, and that with at least one release it is present at (54, 170) with SelectedIndex 0.

A new namespace, PolygonX.view.ServiceForms.Utils, now exists for MailMessageHandler. Inside PolygonX.view.ServiceForms, a bare Utils probably binds to that namespace rather than to the Utils class in PolygonX.view.utils. So Instance_DownloadFileProgress has to call PolygonX.view.utils.Utils.InvokeIfRequired by its full name. Any other bare Utils references in this namespace still need a look.